When a Nomina 1.2 CFDI has several OtroPago entries, the loader gives every OtroPago the same SubsidioAlEmpleo and CompensacionSaldosAFavor data, taken from the last such element anywhere in the document. It even does this for OtroPago entries that have none. Each OtroPago should carry only the subsidy and balance-compensation data nested inside it in the XML. Otherwise the loaded payroll totals and the per-payment details are wrong for any receipt with more than one other payment.

Inside the loop over OtroPago rows, the loader walks every row of the dataset's "SubsidioAlEmpleo" table and builds a new SubsidioAlEmpleoEntity for each one. It then walks every row of "CompensacionSaldosAFavor" the same way. Each pass replaces the previous object, so the current OtroPago always ends up with the one built from the table's last row, whatever OtroPago that row belongs to. The cause is that the DataSet flattens nested XML elements into separate tables. The loop reads the whole table and ignores the relation back to the parent OtroPago row in `item`.

I want to replace the source of rows in both loops with the child rows of `item` in the given table. I will do that through a small helper, ChildRowsOfOtroPago. It finds the relation between the OtroPago table and the target table and returns the matching child rows, or nothing when there is no relation. I still need to check whether such a helper already exists in this file, and write it if not. Calling item.GetChildRows with a hard-coded relation name would also work, but a helper keeps both loops identical and copes with how the relation happens to be named. The property-reading code inside the loops stays as it is, and so does the "last one wins" behaviour within a single OtroPago. An OtroPago with no nested element now yields no rows, so it gets no object, where before it borrowed another's. A test should load a receipt with two OtroPago entries, only one of them holding SubsidioAlEmpleo with a distinct SubsidioCausado. It should assert that this one gets that value and the other gets none, and cover CompensacionSaldosAFavor the same way.